The game's startup code has fallen out of step with the rest of the project, which now organises the thought scheduler settings under a different namespace and creates custom mouse cursors through a shared helper. The startup file should load the thoughts settings and build the default cursor the same way the rest of the code does. That way it compiles and behaves consistently.

In the content loading list, the startup code registers "Settings/View/Thoughts" as Reus.View.Settings.ThoughtSchedulerSettings. The settings types have been reorganised, and the new test file already imports Reus.Settings.View, so that settings class now probably lives there. Other files are also moving to renamed model members such as PatchType.Ocean and PatchProperties.Owner. The fix is to point the loader at the type's new location. The asset path stays "Settings/View/Thoughts". The loader runs in a batch with other items, such as the DevNameToVisual dictionary and the grammar rulesets, and nothing about the batch changes. I still need to check that the content pipeline's serialized type reference for that asset matches the new namespace. If it doesn't, loading would fail at runtime rather than at compile time.

The default cursor is currently created directly with MouseCursor.FromTexture2D from the "cursor_nocircle_white" texture and CursorManager.CursorHotspot. I'd rather route this through CursorManager.CreateCursor, so that cursor creation goes through a single place. Any platform quirks or caching can then sit in one spot instead of being repeated by each caller. The hotspot arguments and the Mouse.SetCursor call stay as they are. This happens before any loading screen, so the helper must not rely on content that isn't loaded yet. I still need to check that. A test should confirm that the thoughts asset deserializes into the relocated type.